On the congratulation screen, the "next level" handler parses the level number out of the saved "LastLevel" string twice: once for the scene to load and again for the "Tried" flag. The duplicate is hard to read and could drift. Compute the next level once and use that value for both.

Right now the handler declares `num` and then fills it by parsing the number that follows the five-character "Level" prefix in `PlayerPrefs.GetString("LastLevel")`, plus one. It then repeats that whole parse-and-increment expression inline to build the key "Level{n}Tried". `SceneManager.LoadScene` already uses `num`. The two expressions are identical, so the behaviour is correct today. The problem is the duplication: anyone who changes how the next level is worked out, for example the last-level bounds, has to remember both places.

I'll declare and initialise `num` in one statement and build the Tried key from `num`. I'm not pulling the parse into a helper, since one local is enough here. Behaviour doesn't change: it still throws if "LastLevel" is shorter than five characters or isn't numeric after the prefix, exactly as before. A quick check that finishing "Level7" sets "Level8Tried" to 1 and loads "Level8" will confirm it.